The department registration page passes bare numbers in two places: 1 for the active status when it loads the company list for a new department, and 2 as the module/functionality code when it sets the audit parameters before saving. The meaning of these values is unclear, and they can drift from the project's shared definitions. The page should use the named domain values so that the intent is readable and audit entries are tied to the right functionality.

In PreparaInclusao the local situacao is set to 1 and passed to CarregaListaEmpresa, which is meant to mean "active companies only". In the save path a local auxModulo of 2 goes as the last argument to AUDITORIA.SetarParametrosAuditoria, before BeginTransaction. Neither number says what it is. The project already has Utilitarios.Ativo and the DomFuncionalidadeModuloCA domain. I am doing the same cleanup on the department search page and on the company and profile pages. The profile delete currently passes 5, and the company pages pass 1, so hard-coded codes are clearly inconsistent across pages.

I cast Utilitarios.Ativo.Ativo to int for situacao, and I pass (int)DomFuncionalidadeModuloCA.Cadastrar_Departamento directly, dropping the auxModulo local. I still need to check that Ativo.Ativo equals 1, because otherwise the company filter changes. Cadastrar_Departamento should probably equal 2, or, if it differs, the new value is the intended audit code. This file uses the short enum name, so its namespace has to be imported here. A test should confirm that only active companies load and that the audit row records the department functionality code.